The command handlers that create a workflow, add an activity to it and connect two activities keep the workflow in a local variable named `wizard`. The code never calls it a wizard anywhere else. The type is `Workflow`, the lookup is `FindWorkflow`, the error text says "Workflow not found", and the JSON output key is `workflow`. The mismatch makes these handlers harder to read and review. The local should be named for what it holds. Nothing users see may change: output, error messages, exit codes and saved configuration must stay exactly as they are.

The handler that creates a workflow builds a `Workflow` object with `IsDefault = false`. Its name falls back to "New Workflow" when the input is null, empty or whitespace. It adds the object to `ProfilesCollection.WorkflowProfiles` and then calls `SaveAndEmit` with an anonymous payload carrying the workflow id, the name and the activity list. `AddActivityCommand` and `ConnectCommand` both resolve their target with `FindWorkflow(workflowKey)`. When that fails they return `EmitError` with exit code 3. In all three handlers the local holding the result is called `wizard`.

The name "wizard" doesn't match anything around it. The type, the finder, the error message and the emitted `workflow` property all say workflow. A reader has to stop and check whether a wizard is a separate concept or just a workflow under another name. This is purely a naming problem, and I'll fix it as one.

I considered `wf` or `target`. I'm choosing `workflow` because it matches the type and the output key, so each line says what it does. In the anonymous objects, the property `workflow = new { ... }` will now sit next to a local of the same name. Property names in an anonymous object initializer are separate from locals, so `workflow = new { id = workflow.Id.ToString(), name = workflow.Name }` compiles and reads correctly: the right-hand side refers to the local. I also need to check that nothing else in these method bodies is already called `workflow`. From what I can see, each method only adds `activities`, `from`, `to`, `container`, `routeId` and similar locals, so a new `workflow` local won't shadow or collide with anything. A compile will confirm that.

The behaviour to preserve is the null handling. `workflow.Activities ?? new List<IActivityContainer>()` when emitting, `(workflow.Activities ??= new List<IActivityContainer>()).Add(container)` in add-activity, and the `??` fallback before the GUID lookups in connect all stay exactly as they are. Only the identifier changes. The `container.EndPoints ??=` line and the routing logic in connect don't use the local, so they stay untouched. The parts of `AddActivityCommand` and `ConnectCommand` between these hunks need a quick look for any remaining `wizard` reference I might miss. Leaving one would break the build, so the compiler will catch it either way.

No other files need changes, since this is a method-local rename. The command names passed to `SaveAndEmit` ("new-workflow", "add-activity", "connect") and the error strings stay as they are, so scripts that parse the output keep working.

For tests, existing command-level tests should already cover this. If they don't, I'd add one per command. The first creates a workflow with a whitespace name and checks the emitted name is "New Workflow". The second adds an activity to a workflow whose `Activities` is null and checks that the output lists the new activity with the right `workflow.id` and `name`. The third connects two activities and checks the emitted `from`, `to` and `routeId`. I'd also assert that an unknown workflow key returns exit code 3 with the same message, which confirms that the output contract is unchanged.